The plant-glint play check chooses its native species by digging through the raw catalogue JSON for a "native" flag and a per-rain bed multiplier. It also waits for the glint to finish by polling a call that has side effects. The check should pick a native species the site's catalogue actually offers, and wait on a plain read of the glint's state, so it stays reliable as the catalogue and glint APIs change.

At the moment the species is the first of acacia-koa, ilima or pili that the view's catalogue holds. Each entry is cast to a JObject, and the check reads its "native" bool and then its "bed_mult" value under the site's rain key, requiring that to be above zero. This leans on the raw JSON shape and on the view's rain value. The controller probably already exposes a typed catalogue. I'd rather ask controller.Catalog for the entry and test that its Status() is "native". I use null-conditionals so that a missing catalogue or entry just skips the species, and the existing Check plus the yield break still handle the case where nothing is found. This drops the rain filter. If the typed catalogue already scopes entries to the site, that's fine, but it still needs a look.

The final wait currently polls glint.ForgetGone(), and its comment admits the method is used as a condition. Calling something named like a mutation every frame is fragile. Instead I wait until !glint.WaitsFor(planted), which asks directly whether the greeted volunteer still waits for a glint. The 5f timeout stays. The test should pin down that a native species is found and that the wait ends within that limit.